The mesh serializer writes its block tags as bare numbers (100 for vertices, 120 for texture coordinates, 110 for triangles). Only a comment explains them, so they can drift from whatever reads them back. The tags should be named, without changing the bytes produced.

Right now the method writes literal ints before each block: 100, then the positions through MeshCompressWriter.WriteVector3ToIntArray; 120, then the UVs through WriteVector2ToIntArray; 110, then the triangles through WriteTriangle3Array. The comment above them is the only thing that says what the numbers mean. Any code that reads this format has to repeat the same values by hand. I want one named source for each tag: VertexType, VertexTextureCoordType and TriangleType.

The key detail is the type of those constants. The current calls cast to int, so each tag goes out as four bytes. If I declared a constant as short or byte, a different Write overload would be chosen and the stream layout would change without any error. I'll declare them as int constants in this class with the values 100, 120 and 110. I still need to check whether any reader elsewhere keeps its own copies of these values that should point at the same names. A test should serialize a small mesh and confirm the output bytes are identical to what the literals produce today.